Zooming to a selected rectangle, like other spots across the viewer code, creates a GDI+ Matrix from DocumentToClientTransform and never releases it. Each zoom or repaint leaks a native handle until the finalizer runs. These matrices should be released as soon as they have been used, so native resources don't pile up during heavy interaction.

In the zoom-to-rectangle code, CreateGdiMatrix() gives back a System.Drawing.Drawing2D.Matrix. That is IDisposable and wraps a native GDI+ object. The code inverts it, maps the rectangle's centre from client to document space, and then lets it go out of scope without disposing it. Paint handlers and mouse handlers do the same thing, so the leaked handles add up fast. The fix is a using block around the Invert and TransformPoints calls. The matrix is only needed to fill the centre array, and PointF is a value type, so the points stay valid after disposal and the zoom calculation that follows is unaffected.

The same pattern shows up in the other viewers, the thumbnail control and the paint code, so I'm fixing them all together. Graphics.MultiplyTransform copies the matrix, so disposing right after that call is fine. Method-wide scopes, such as when returning from inside the block, also work. A test should check that the zoom centre and the resulting zoom factor are unchanged.